When I draw a parallel branch cell by cell in the ladder editor (a contact on the second row, a line right from it, then a line up to the first row), the branch does not close. The generated IL lacks the OR for that contact. Drawing a branch this way should produce the same OR as a branch built any other way.

In the connection drawing code, drawing on a side only ORs that side into the cell's Connections. A HorizontalLink cell reached first from the left and then given an upward line ends with Left and a vertical bit, but no Right. The vertical link sits on the cell's right edge, so the horizontal line has to cross the whole cell to reach it. Without Right, the branch probably looks open to whatever builds the IL, and the OR is lost. My fix is in the drawing step. When drawing, if the entity is a HorizontalLink that has Left and any Vertical bit, I also set Right. Doing this in the drawing step rather than in IL generation keeps the stored cell consistent with what is shown. It only applies when drawing, so erasing a side follows the existing path. The existing cleanup check for links with no horizontal part runs after it, as before.

The test builds the ladder step by step. On row 0 it puts %I0.0, %I0.1 and the coil, with lines drawn through columns 1 to 9. On row 1 it puts %I0.2 at column 0, draws right from (1,0), then draws up from (1,1). It asserts two things. Cell (1,1) must equal UpLeftRight. The IL must read "LD %I0.0\nAND %I0.1\nOR %I0.2\nST %Q0.0".